The reel-slot tests treat the exact exception types from exhausted or empty inputs as promised behaviour. These cases are a zero-weight draw, no placeholder candidate left, and a replay record read past its end. The extra guards that raise those exceptions are being dropped, so the tests should cover only the real behaviour: weighted draws, placeholder choice, and record order through JSON and reset.

Right now `SymbolPool.GetRandomName` throws `InvalidOperationException` when no weight is above 0. `FindPlaceholderName` throws it when no one-cell symbol is left. `ReelingRecord.DequeueFromRandom` throws it once `next` reaches `random.Count`. The reel-slot tests assert all three. The related guard in `AppInfo.ServerUrl` and the `ToInteger` format assertion in the windows tests are going the same way. I am taking these hand-written checks out, so the tests must stop pinning them.

With the guards gone, a record read past its end simply indexes `random[next++]`, so whatever the list indexer throws is no longer a designed message. I will not assert on it. In the record test I drop the out-of-range dequeue assertions. I rename the test to say what it actually checks: the draws survive the JSON round trip in order, and `Reset` starts afresh. After `Reset` with an empty list, I check that `stoppedAt` is -1 and that `copy.random` is empty, which is the real effect of a reset.

The weighted-draw test keeps its distribution checks: no "B", and "C" between 2800 and 3200. The placeholder test keeps checking that excluding "B" yields exactly A, C and D. The zero-weight and all-excluded cases probably need their own look later, not a test that locks in an exception type.